The star dance activity code holds the time until the event starts in a local named `temp`. That name hides what the value means, and it makes the "opening soon" check and the countdown refresh harder to read. A similar problem shows up elsewhere in the UI code, where locals called `temp`, `tmp` or `sizeDelta1` hide what they hold. These should get descriptive names, with no change in behaviour.

In `ActivityCenterStarDance`, two methods compute `StarDanceData.BeginTime.Subtract(ServerTime.Instance.CurServerTime)` into a TimeSpan called `temp`. The first method is the one handling the unopened status. It uses `temp.TotalMinutes` between 0 and 10 inclusive to choose the "StarDance_OpeningSoon" bubble tip over the "not open" tip. The second, `RefreshTime`, takes `temp.TotalSeconds` and branches on whether it is above zero. The comment already explains the value as time left until the start, negative once the start has passed. The name should carry that meaning itself, so I'm calling it `timeToStart`.

I'm only renaming, not pulling the repeated subtraction into a shared helper. That keeps the change purely cosmetic and easy to review next to the same cleanup in other classes, such as `ChestItemElement`, `BBQMenuItem`, `AuctionControl` and `DramaStageLogic`. The inclusive bounds, the `Second > 0` check and the order of the tips all stay exactly as they are. `Second` keeps its odd capitalised name for now. The only risk is missing a use of the old name, and the compiler would catch that. No behaviour test is needed. Still, a check at the edges would confirm nothing moved: exactly 10 minutes and exactly 0 minutes left should still show the "opening soon" tip, and a negative time should not.